In the host scene setup, only walls and cannons have improvement prefabs, so a material crate can't be built in a room. Every improvement also gets the same generic view, so a cannon or crate never gets the view for its kind. A crate placed in a warehouse should show up with its own view, including its crate and rubbish models, and a cannon should get its cannon view. That way gadgets behave like they do in the real game.

Right now the Improvements list holds only "walls" and "cannon". ImprovementPrefab always adds a plain RoomImprovementView and then wires the model container, rotate button, core collider and so on. Because "materialCrate" isn't in the list, it gets no view at all. The cannon gets one, but it's the base class, not CannonImprovementView. I'll add "materialCrate" to Improvements. Then ImprovementPrefab picks the component by template: MaterialCrateImprovementView for the crate, with its CrateObj and CrateRubbishObj taken from the prefab's "Crate" and "Rubbish" children; CannonImprovementView for "cannon"; the base view for the rest. Everything is held as a RoomImprovementView, so the shared wiring after it doesn't need to change.

A table keyed by template would look tidier, but the crate needs extra fields set, so a branch is simpler. The crate prefab probably needs real "Crate" and "Rubbish" children, and Scenes.Child likely fails without them; that still needs a look. The warehouse now builds its models through RoomImprovement.Create, which probably returns a subtype for each kind, so model and view should line up. A test should put a materialCrate into the player's warehouse through the BuildImprovements state. It should then check that the room's view for it is a MaterialCrateImprovementView, and that saving pays for it and keeps it in the room.